Printing or emailing a customer credit note sometimes does nothing at all. If the note number is unknown, its address choice is unset, the PDF export fails, or anything else goes wrong, the user gets no message and no explanation. The same silent failure affects the other print and email routines for quotes, credit exchanges, gift card slips and PeerFin quotes. Any failure should instead show an error box with the reason, so staff know the job didn't happen. Also, the mail form opened for a credit note is tagged as a supplier order even though it goes to a customer. It should be tagged as customer mail.

Right now `PrintCreditNote`, `EMailCreditNote` and the later routine in this class each wrap their whole body in `catch (Exception)` with an empty block. The doc comments even admit it: failures leave the user without feedback. One path is easy to hit. `CNHeader.UseAddr2.Value` throws when the header wasn't found or `UseAddr2` is null. A note with no address set, or a mistyped number, therefore just ends the call. The preview never appears, the printer gets nothing, and no mail form opens. The user can't tell this apart from "still working".

I'll keep the existing try/catch shape and have each catch capture the exception and show `ex.Message` in an `XtraMessageBox` with the caption "Error", an OK button and the error icon. I could instead add specific guards, such as checking `CNHeader` for null before reading `UseAddr2`. But the try blocks cover many other failure points too: database access, report loading, PDF export and file paths. One catch that reports the message covers all of them. Rethrowing isn't a good fit either, because these static methods are called straight from UI handlers that probably don't catch anything themselves. The same treatment goes into the sibling classes for quotes, credit exchanges, gift cards and PeerFin, so they all behave consistently. The summary comments and the inline comment about `UseAddr2` need rewording, since they currently describe the silent behaviour.

While I'm in `EMailCreditNote`, `frmMail.MType` is set to `eNums.MailType.SupOrder`, which looks copied from a supplier routine. A credit note goes to a customer, so it should be `eNums.MailType.Customer`. How the mail form uses `MType` still needs a look. It probably affects which contact or template it picks.

Tests should pin down that each failing call raises exactly one modal whose text starts with the "Error" caption. The cases are a note with no address set, an unknown credit note number for email, and an unknown credit exchange number. The existing test that asserted nothing is shown for the no-address note has to be changed to expect the error. The successful paths must still raise no modal, so the added box only appears on failure.